The IReliefValves collection recognises relief valves with an older per-module item-type code. Elsewhere the solver now identifies relief valves by a shared object-type code. Relief valves need to be counted and looked up by position under that shared code, so the collection stays consistent with the rest of the code.

IReliefValves walks Nodes twice. The Count property counts each IUnitOp whose ItemType equals fntCircuit.cPsv. The indexer returns the indx-th such unit, 1-based, and returns Nothing for 0. Other parts of the code are moving to ObjectTypeConstants. The choke analysis and the solver's ordering and ignore logic now test ItemType against objReliefValve, objControlValve, ObjPipe and the like. If this class keeps cPsv while relief valves are tagged objReliefValve, Count probably drops to zero and indexing silently returns Nothing. The fix is to compare against ObjectTypeConstants.objReliefValve in both loops, and to change nothing else.

I keep the counting and indexing logic as it is. In particular, i only increments on matches before it is compared with indx, so the 1-based behaviour holds. Any remaining users of fntCircuit.cPsv elsewhere need a look. A test should build Nodes that mix relief valves with other types, then check that Count is correct, that index 1 and the last index return the right units, and that index 0 returns Nothing.